When the POS screen's Rx E-Sign button opens the e-sign form for a bill whose only Rx has a one-digit record id, the form ignores that Rx. It neither targets that patient nor lists the prescription. Such single-Rx bills need to be listed and signable just like multi-Rx bills.

The form treats arrRxID as "opened from the POS" only when the trimmed string is non-empty and its length is greater than 1. A bill of one Rx with a one-digit id, such as "2", fails that check. The form then does not take the patient from rx_process for the first id, and it does not narrow dynamicquery to p.rxid in (...). The grid ends up showing the wrong set instead of that one prescription. The length guard looks like it was meant to reject something like a stray separator, but any real id list is at least one character long, so a non-empty check is enough.

I drop the length condition in both places that test arrRxID, so the patient lookup and the query filter stay in agreement. A test should open the form with "2" and then with "1,2". Each run should expect the grid row count to equal the number of ids. After select-all, sign and save, it should expect the save message and the same count of esigned rows.